The UI tests carry a device configuration round-trip test that mostly repeats what the dialog-driven configure test already covers. Meanwhile the Wi-Fi settings test for a new access point only checks that loading does not throw. It says nothing about what the user actually sees. Trim the overlapping round-trip test. Make the new-access-point test confirm that the dialog opens with the default digiCentral port, the default proxy port, and no proxy in use, so a change to those defaults is noticed.

Right now ConfigurationWrittenThroughTheDeviceReadsBackTheSameAfterReconnecting sets TaskPollInterval, LogSendInterval, CANAddress and OdometerLogging on a digidlConfiguration. It writes them through device.DeviceConfiguration, reboots, and reads them back. The next test, ConfigureApplyWritesTheEditedPagesAndReopensWithThem, probably exercises the same write-and-reconnect path from the dialog side, which is how users reach it. Keeping both probably costs a reconnect cycle for little extra assurance. The device-level tests elsewhere are being narrowed to file typing, download, delete and firmware in the same spirit, so I drop the direct round-trip and leave the dialog-driven one.

WiFiSettingsOpensForANewAccessPoint calls OnLoad directly, so that an exception from Load reaches the test and not the thread exception handler. That only proves the fresh server and proxy settings fit the 1 to 65535 NumericUpDown ranges. It would still pass if the defaults changed or the proxy checkbox came up ticked. I keep the direct OnLoad call. After it, I read numericPortNumber and numericProxyPortNumber through the Field helper and expect 4616 and 1080. I also expect checkBoxUseProxy to be unchecked. The summary comment should say what is now pinned down.

One edge case: if the new settings ever carried a port outside the field range, setting Value would throw inside OnLoad. That failure still surfaces before the assertions run, so the original guard is kept. I should check that the control names match the designer fields exactly, because the Field helper looks them up by name. I should also check that the defaults 4616 and 1080 are the ones the settings classes actually produce, not values I assume.